Each import process (alerts, odometers, chassis and others) refers to the shared import/export enums and column settings by its own private names. Examples are a misspelled column width, several spellings of the fixed-width separator, and a "None" error code. Now that these shared definitions use one consistent vocabulary, the alert import must use it too, or it will not build against them. Its behaviour must not change: the configuration check, fixed-width and delimited field cutting, silent dropping of filtered lines, and the Err01 reporting should all work as they do today.

The alert import reads a column configuration and cuts each input line into fields. In delimited mode it splits on the characters that GeneralEnumsTools returns for the configured separator. In fixed-width mode it walks the columns with a running offset, taking a substring of each column's width when the offset matches that column's Position and the line is long enough. The offset grows by the width every time. The fixed-width test compares Separator with EImportExportDelimiter.FixLength. The width comes from a property spelled Widht. The "no error" sentinel is EImportExportError.None, and the mode check uses EImportExportMode.Import.

The cause is naming drift, not a logic fault. The other import processes use their own names for the same concepts: SizeResult, Length and NumberCharColumn for the column width, FIXED_LENGTH or lowercase none for the fixed-width separator, tab for the tab separator. The shared definitions are settling on one vocabulary: FieldSize for the column width, EImportExportDelimiter.None for fixed width, EImportExportError.NoError, EImportExportFileMode for the mode, and EImportExportObjectType for the target object. The other processes are being moved to these names as well, so this file has to follow or it stops compiling.

I considered adding aliases to the shared enums so the old spellings keep working. I reject that, because it keeps the inconsistency that makes these files hard to read side by side. Instead I rename in place, with no logic changes. The Position check, the length guard, Trim, the offset increment and the condition that decides whether a filtered line is reported all stay as they are. Only the identifiers change. The line-length computation keeps its shape too: the ForEach still assigns Position plus width from each column in turn. I only swap the width property.

There is one edge case to check. Separator and Mode are stored as integers and compared with casts. If the numeric value behind EImportExportDelimiter.None differs from the value FixLength had, saved configurations would silently switch between fixed-width and delimited parsing. The same risk applies if EImportExportFileMode.Import differs from the old mode value. That mapping still needs a look in the shared enum definitions. In the other processes FieldSize is used directly in Substring and in integer comparisons, so it is probably an int. The Convert.ToInt32 calls I keep here are then redundant but harmless.

The comment near the error report still says a filtered line leaves errorLine "at None". I should update it to say NoError so it matches the code. The other processes are being renamed at the same time, and any remaining users of the old names elsewhere in the project need a search before the old members disappear.

A test should pin down current behaviour under the new names. With columns at 0/5, 5/10 and 15/3 and the fixed-width separator, an 18-character line should give three trimmed fields, and a line of any other length should be dropped with no error. A delimited configuration should split on the separator and keep one entry per column. A line rejected with NoError should produce no Err01, while a line with a real parse error should produce one. The configuration check should still accept a version 1 alert import configuration that has columns.